The settings-file loader searches each line for the '=' separator up to three times and guards against empty lines separately, which makes the parsing condition harder to read. It should be tidied so each line is scanned once, with exactly the same parsing results.

The loop over File.ReadAllLines trims each line. A bracketed line sets the current section. Otherwise, if the line is non-empty, does not start with ';' or '#', and has '=' past position zero, it calls AddSetting with the trimmed key and value. The present condition calls line.IndexOf('=') once in the test and twice more in the Substring arguments. I want to compute the index once into a local and reuse it.

Putting the equals > 0 check first lets me drop the separate line.Length > 0 test. An index greater than zero means the line is non-empty, so reading line[0] afterwards is still fine. Computing the index before the section branch costs one scan on header lines, which doesn't matter. A test should check that comment lines, blank lines, lines starting with '=', and keys with values containing extra '=' all parse as before.